The generated protobuf serializer code does not build. It refers to SEX enum members that do not match the enum's current names, MALE, FEMALE and PLAYER, and it has a call to Read with a bare null. Sibling serializers also map the same wire values to different sex names. The serializers should compile and should agree that wire values 0, 1 and 2 mean MALE, FEMALE and PLAYER.

This file's SEX writer and reader use SEX.SEX_MALE, SEX.SEX_FEMALE and SEX.SEX_HIDE for wire values 0, 1 and 2. Other serializers disagree. One reads 0 as SEX_NONE, another writes SEX_UNKNOWN as 0, and a third has a SEX_MAX case. So the member names have drifted from the enum, and the same number means a different sex in different files. I will use MALE, FEMALE and PLAYER everywhere. I will keep this file's explicit literals 0, 1 and 2 so the wire format stays fixed even if the enum is reordered. One of the other files writes (int)SEX.X, so I still need to check that the enum's numeric values really are 0, 1 and 2, or the two writers will disagree. The default branches that throw on unknown values stay as they are.

The rankings loop calls Read(null, reader). There are probably several Read overloads for different message types, so a bare null is ambiguous. Casting it to RankingEntry picks the right one and keeps the fresh-object-per-entry behaviour. Elsewhere, the FIGHTER reader needs the proto namespace qualifier. Tests should round-trip each SEX value through 0, 1 and 2, check that an out-of-range code throws, and check that repeated ranking entries come back as distinct objects.